The level scene built for tests has no widget for the booster bought in the shop. Any test of that feature has to hand-build the widget itself and wire it to a single tray prefab. That hides how the real scene looks, and it leaves a bug uncovered: after a bought booster is dropped illegally and handed back, the tray's own booster no longer returns to its place when it is dropped illegally in turn. The built scene should include a working bought-booster widget that covers both booster types, so tests can find it and exercise the real interaction.

Right now LevelScene builds the stage from the tray pieces and passes them straight into Stage without keeping them. UI only receives the holder and the rat, and it builds RatType, the chooser, Play, BallsTotal, Stars, Black and the advisor's text, but no ExtraBooster. So the existing test makes the widget itself under "UI" and gives it one prefab, pieces[6], with one blank icon and one blank background. That works for ebt = 1 only by luck of indexing. ExtraBooster presumably indexes by "ebt" - 1, and the two boosters it can hold are the super (tray piece 6) and the gravity booster (tray piece 11).

I keep the Pieces result in a local, hand it to both Stage and UI, and have UI create ExtraBooster with its Frame, Icon and Bg children. Icon stays at child 1 because the widget reads it by position. Its prefabs are pieces 6 and 11, with two blank icons and two blank backgrounds so both ebt values index correctly. I could rebuild the pieces inside UI or look them up through StageSaveLoader.prefabs the way the test does. Passing the array along is simpler, though, and it guarantees the widget references the same objects as the stage. Pointer calls come from the widget's event triggers, so the test calls pointerDown directly and I wire nothing more.

The test should now find the widget with FindObjectOfType. It should lay out a level with a booster already in the tray. After the extra is dragged in, the tray should count two placeables. After the illegal drop, only the own booster should be left, ebt should still be 1 and the bg should be active again. Then dragging the own booster illegally must send it back to its start. That last step fails today because the tray's draggingExtra flag stays set after the cancel. ExtraBooster's cancel path has to clear draggingExtra along with extraIsToBeRemoved and extraInMix.